When a role's permission code is shorter than the character a right reads, such as a seven-character code like "0333333", logging in with that role fails. Instead, any right whose character lies past the end of the code should be treated as not granted. The rights the short code does cover should still work as before, so the menu still shows them.

The lookup turns a list position into a character position in Operater.UserPermission. Position 0 and positions 1 and 2 are special cases, and positions 3 and up move by 9. It then calls Substring(permissionIndex, 1) without checking the length. When permissionIndex is at or past the end of the string, Substring throws rather than giving a level. I want to check the length first and return 0, the no-rights level, when the code is too short. The test has to be Length <= permissionIndex, because an index equal to the length is already out of range. Padding the code or catching the exception would hide the cause, and the explicit check is easier to read. The comment names position 3 as TagManager, but it should say PatrolPersonnel, so I fix that too.

For the test, I log in once with the usual code and check the granted menu items. Then I update the role to "0333333", log in again, and assert the exact set that stays available: InitSystem, Language, Role and SysUser.